In the manage area list view, the "更新人" (updated by) column writes the updater's name straight into the generated table HTML. A name containing characters such as <, > or & is read as markup and can break the row. The name should always appear as plain literal text.

Each row's cells are built by appending the results of WebAction.GetTableTdInfo to strHtml. For "更新人", the code passes an empty string when T_UpdateUser is null. Otherwise it passes F_Name.DefaultIsNullOrEmpty("") unchanged. GetTableTdInfo probably does not encode its content, which I still need to confirm. If so, whatever a user typed as their name lands verbatim inside the td. The date column comes from ToString with a fixed format, so it cannot carry markup. F_BadNum is probably numeric, so it is less of a concern. The name is free text.

I'll wrap the name in HttpUtility.HtmlEncode at this call site rather than encoding inside GetTableTdInfo. Other callers probably pass deliberate markup such as buttons, and encoding inside the helper would break them. The null branch still yields "". I need to check that the file already has access to HttpUtility. A test should show that a name like <b>A&B</b> renders literally and is encoded only once. A missing updater should still give an empty cell.